Some variable names in the scene-building code don't say what they hold. In CreateSanctuaryArchitecture, the first supply material is called "tile" even though it is only used as the base for wood, and the second is received and never used. Readers are misled. Rename things so the names match their use, without changing any visuals.

Today CreateSanctuaryArchitecture calls GetSupplyMaterials(out tile, out ceramic). It copies tile into a new owned Material, recolours the copy to a brown tone and disables _EMISSION. ceramic is never read. The comment talks about wood being a copy of tile, which suggests tiles are involved when they aren't. I'll rename the first out parameter's local to supplyWood, so the copy into wood reads as intended. I'll discard the second with out _ rather than declaring an unused local, and reword the comment to match. Another option is to rename tile only and keep ceramic, but an unused local only invites confusion. This is purely cosmetic, so the material values and calls stay the same.

This belongs with the other naming cleanups. Elsewhere, amberMaterial and graniteMaterial become cyanMaterial and whiteMaterial, and a redundant "as Mesh" cast after Instantiate is dropped. A test only needs to confirm that the sanctuary's wood still has the same colour and no emission, and that the supply's source material is left unmodified.